After a value threshold is edited, the check for whether a threshold row already exists stops matching it. The threshold is stored as "1.30" but its row shows "1.3000", so a known threshold looks missing. Equal thresholds should match whatever their written precision.

The existence check compares a row to a split description. It matches on Node, Type and IsDerivative, and it also needs RowHeader.ItemValue to equal the description's value string exactly. The comment I'm adding records the cause. UpdateValueThresholds writes an edited threshold as "1.30", while the row that shows it holds "1.3000". The strings differ even though the numbers are the same, so the lookup reports that the row is absent. My fix is to compare the two as decimals. Trimming trailing zeros or reformatting one side to four places would also work, but it ties this check to each writer's format, and a decimal compare does not care about precision.

There are edge cases. decimal.Parse throws on text that is empty or not a number, and it parses using the current culture. I should check that every ItemValue reaching this lambda is numeric and uses the separator that culture expects. A test should edit a threshold, save, reopen, and confirm that "1.30" matches the "1.3000" row. It should also confirm that a different value still fails to match.